The issue hold detail report stops filling when its layout file leaves out one of the columns that the totals row sums, such as HoldMoney, even though the rows are meant to follow whatever columns the layout lists. Whoever trims that layout gets no report at all instead of a slightly narrower one. The report should still fill with such a layout: data rows as usual, the trimmed column absent, and the totals for the columns that remain, like BuyQuantity, still shown.

When the page result comes back, the totals row is added through dataView.AddNew() and then written by column name: CommodityName gets the "共{0}条" record count, and BuyQuantity, HoldQty, SettlementQuantity and HoldMoney get the server's whole-query sums. Those writes happen whether or not the table has the column. The table is built from the layout, so if the layout drops HoldMoney the indexer is handed a column that does not exist, which probably throws, and the fill is lost. The data rows already honour the layout, so only the totals row breaks.

I'll check dataView.Table.Columns.Contains before each of the five writes and skip any column the layout leaves out. I could instead add the missing columns to the table so the writes succeed, but that would bring back columns the layout chose to hide and make the totals row shape the grid. Guarding each write keeps the totals row following the layout the same way the data rows do. The "共N条" label gets the same guard, so a layout without CommodityName still fills too.

The test reads IssueHoldDetailInfoReport.ini from the ReportModule config folder under the base directory and rewrites it without its HoldMoney entry. It then builds a fresh IssueHoldDetailInfoReport with reportForm set, adds it next to the shipped control and puts it in reportControls under the btnIssue view. Querying should land on that instance. The test pins down that there is no HoldMoney column, that the grid has 7 rows, and that the BuyQuantity total is 880. A finally block writes the original layout back, puts the shipped control back in reportControls and disposes the lean one, so later tests see the shipped setup.